The fill routines this code calls on a symbol's fill have names that do not say which kind of fill they produce. The fill type now lives in the shared chart model, so these calls should name the gradient and solid fills they set. Drawing must stay exactly the same.

Right now the L8 branch calls SetFillPattern on symbol.Fill with a hash constant, three float constants, fillIndex and -1, then sets stage to -29 and returns to L0. Case 184 calls ApplyFillIndex(symbol.Fill, fillIndex), sets tail to 13 and jumps back to L18. Elsewhere the fill and text-line structures are moving from ChartRenderer's FillStructure2 and TextLineStructure2 to the ChartModel types. This is the point to give these two calls names that state what they do: a path gradient in the first case and a solid fill in the second. I could keep the old names as thin wrappers, but then two names would mean the same thing, so I am renaming at the call sites.

Only the routine names change. The arguments, including the -1 and fillIndex, and the stage, tail and jump targets stay as they are. I still need to check that the renamed routines take the same parameter lists and mean the same thing on the new fill type. I also need to find any other callers of the old names. A test should run a symbol through L8 and through case 184 and check that the resulting fill matches what it was before, with the same stage and tail values afterwards.